The region report counts a layer's classes on the layer's own cells, ignoring the resolution layer the user picks. Multi-way layers also report 0%–100% columns that don't match the classes drawn on the map. Reports should count the displayed classes on the chosen resolution layer's cells, so figures agree with the map.

Today RegionReport hands m_DataPtr straight to the native LayerGenerateReport. For multi-way layers it builds 101 percentage columns from 0% to 100%, so report_count is 101. LiveReport.Reload takes a resolutionLayer argument, but its own comment says the argument is not used. That is the cause: counts follow whatever raw data and grid the layer has, not the classes the map draws or the grid the user asked for. My fix is to build a temporary engine layer over GeoBounds adjusted with AdjustBoundsForResolution, fill it row by row from ClassifiedData, report on that with BinCount columns, and dispose it afterwards. I could special-case each layer type instead, but going through ClassifiedData gives every layer the same path. When ClassifiedData returns null, the grid stays unfilled.

RegionReport gains a resolutionLayer parameter. It has to be passed through to GenerateMultiWayBinaryReport, and every caller needs updating, including this test, which passes the layer itself. The header comment in LiveReport needs revising. Tests should pin the class header with BinNames overrides and the per-region rows on a given grid.